The loading code builds its element filters with several spellings for the same comparison: Equals, Equal and IsEqual for equality, and NotEquals and NotEqual for inequality, depending on which loader you look at. That makes the filter code hard to read and search, and it invites mistakes whenever someone copies a filter from one loader to another. I want every filter in the calculations code to use one name for "equal to" and one for "not equal to", EqualTo and NotEqualTo. The LID, catchment, storm-event and catalog queries must select exactly the elements they select today.

In the time-area unit hydrograph loader, every LID lookup builds a FilterContextCollection and hands it to lidElements.SelectElementIDs. The filters combine the active-topology flag equal to true, LID_ParentCatchment equal to or not equal to the catchment ID, and, in a few places, Hydrologic_LIDUnderdrainOutflowElementID equal to a catchment ID or to null. Right now these use ComparisonOperator.Equals and ComparisonOperator.NotEquals. Other loaders that build the same kinds of filters use ComparisonOperator.Equal and NotEqual, and the EPA calculation uses IsEqual. The filtering API uses one concept, but the calling code spells it three ways.

The target is one pair of names, EqualTo and NotEqualTo, used everywhere filters are built. I prefer this to picking one of the existing spellings. Equals in particular clashes by name with the inherited object.Equals, which is probably why it reads oddly in this file. EqualTo and NotEqualTo are unambiguous and match each other. I also don't want to keep the old names around as aliases. That would leave several spellings in use and bring the inconsistency straight back, so every call site moves to the new names.

In this file the work is mechanical but has to be complete. It covers the query for LIDs owned by the catchment and the query for LIDs owned by another catchment whose underdrain outflow is this catchment. It also covers the fallback that runs when that second query returns nothing, which looks for this catchment's own LIDs with a null underdrain outflow. Then there is the pair of queries where a hit on the cross-catchment query triggers a second query for the catchment's own LIDs, and the "linked underdrain" query that reuses filterContext after calling Clear(). In each case only the operator name changes. The fields, the values (true, catchmentID, catchment.ID, null), the order of filters and the Count checks all stay as they are.

The null comparison needs the closest attention. filterContext2 matches an underdrain outflow field equal to null, and whatever the equality operator did with a null value before, it has to do the same under EqualTo. Otherwise the fallback would quietly match nothing, or everything. The NotEqualTo on LID_ParentCatchment also has to keep its current meaning so the cross-catchment query does not start returning the catchment's own LIDs.

Beyond this file, the same switch is needed in the ILSAX and EPA loaders, the EPA hydrology calculation, the network support validation, the storm-event lookup in the domain code, and the outlet-structure catalog lookup. Each of these currently uses one of the older spellings. The ComparisonOperator definition itself, and any other callers across the solution, still need a look. The build should break on any call site I miss, which is the point of not keeping aliases.

For tests, I want the existing loader cases to keep returning the same element IDs, with a few specific cases covered. Inactive LIDs linked to a catchment must be excluded. A LID owned by catchment A whose underdrain drains into catchment B must be picked up for B and not for A. When no foreign LID drains into a catchment, the fallback must find only that catchment's own LIDs whose underdrain outflow is unset. One test should check that a filter using EqualTo with a null value behaves as the old equality did.